The graph editor's clipboard paste code no longer lines up with the rest of the ladder and graphic-editor code. When an object is pasted from the clipboard, it still refers to the "no hit" value of the hit-type enumeration by an old name, while other editor code now uses the current name. The file also carries a long list of imports it does not need. I want this file to compile cleanly alongside the updated editor code and to carry only the imports it uses. Pasting must behave exactly as it does now.

In the clipboard paste path, an object clipboard is handled by declaring a local isPaste flag and calling PasteSelectedBlock with zero offsets and GraphicDefition.HIT_TYPE.NONE. After the branch, OnContentModifiedByOperationHandler runs for every clipboard type. The existing comment says this includes an unrecognised type where nothing was pasted. The remaining problem is the enum member name. Related editor code now writes HIT_TYPE.HT_NONE. That includes the 5000-network stress loop that calls InsertSeriesSwitch and InsertCoil, and the fallback in the active-shape hit handler that compares against the none value. So the "none" member is probably now called HT_NONE. If so, this reference to NONE no longer resolves and has to follow.

The fix is a one-token rename at the call site, to GraphicDefition.HIT_TYPE.HT_NONE. I keep the qualified form the file already uses rather than adding a new import to shorten it. Another option would be to keep NONE as an alias inside the enumeration so old call sites still compile. I'd rather not. Two names for one value invite mixed usage, and the other callers are already moving to the new name. A single spelling is easier to grep and reason about.

The using block is the other half. This file imports a large number of DranoVel namespaces that it probably doesn't use. These include the communication interfaces, CommonAppInfo, the TM1G build-in error-code sets, the Address UI namespaces, the Validater namespaces, the ProjectInterface event namespaces, several ProjectUIInterface graphic-editor namespaces, and the Tag table-definition models. Sibling editor files are getting the same trim. Some of these namespaces may also have been reorganised as part of the wider DIAStudio to DranoVel renaming, so stale imports risk compile errors or ambiguous type lookups. I keep ErrorCodeDefinition, Localization, Checker, GraphicLangModel, Library, Model, CodeWorkSheet, the GraphEditor namespace, TextEditor, Utility, Utility.Xml, Security, Tag and the UIFramework namespaces. For each import I drop, I still need to confirm that nothing later in the file depends on it, including extension methods, which won't show up as an obvious type reference.

On edge cases: the rename does not change the value passed, only how it is spelled. PasteSelectedBlock still gets zero offsets and the none hit type. isPaste is still passed by ref and then ignored here. The handler call after the branch is untouched, so the content-modified notification still fires even for an unrecognised clipboard type. I'm not changing that behaviour in this pass.

Beyond this file, every remaining HIT_TYPE.NONE in the solution has to move to HT_NONE, or the build breaks somewhere else. That probably includes switch statements and comparisons in the utilities that map object types to hit types. A solution-wide search for "HIT_TYPE.NONE" should come back empty before I'm done. The same goes for any pack URIs or namespace strings still carrying the old product name.

For tests, the main thing to pin down is that pasting an object-type clipboard still inserts the block and raises the content-modified notification. A regression test should copy a selected block and paste it into a ladder network. It should then assert that the network's contents grew as expected and that the modified handler fired once. Beyond that, a clean build of the whole solution is what confirms the import trim and the enum rename are complete.